The service manager heartbeat actor is hard to read and maintain. The heartbeat interval, the silence that marks a peer as tardy, and the silence that presumes it dead are bare numbers inside the logic. Several locals have vague names like `list` and `value`, and one node-name check is written as a negated equality. I want this cleaned up so the timing policy is obvious and can be changed in one place, and so the names say what each collection or record holds. Runtime behaviour must stay exactly as it is today.

Today the actor starts a repeating timer with no initial delay that sends itself a `SendHeartbeatCmd` every 5 seconds. On each tick, `SendHeartbeatAndCheckForMissedHeartbeats` publishes our own heartbeat and then walks `_knownServiceManagers`. A peer that is not yet tardy and has been silent for more than 15 seconds triggers `ServiceManagerMissedHeartbeats`. A peer already tardy and silent for more than 600 seconds triggers `ServiceManagerPresumedDead` and is collected for removal after the loop. Incoming broadcasts from other nodes either refresh an existing record, sending `ServiceManagerHeartbeatsResumed` first if it was tardy, or fall through to the else branch that tracks the new peer.

The problem is readability, not correctness. The three durations, 5.0, 15.0 and 600.0, sit as literals inside `TimeSpan.FromSeconds` calls. Nothing ties them together, though the tardy threshold is plainly chosen relative to the heartbeat interval: three missed beats. Anyone tuning the policy has to hunt through the method and could easily change one value and miss its partner. Local names add to the friction. `list` is used for two unrelated things in two methods: the collected status records in `Handle(SvcMgrRunningServiceManagersRequest)` and the peers to drop in `SendHeartbeatAndCheckForMissedHeartbeats`. `value` hides that it is a `ServiceManagerPingRecord`. The condition `!(broadcast.NodeName == ManagedServiceBase.NodeName)` reads as a double negative.

I'll introduce three named constants on the class: `HeartbeatIntervalInSeconds`, `TardyAfterSeconds` and `DeadAfterSeconds`. They'll hold exactly 5.0, 15.0 and 600.0, and I'll use them in place of the literals. Constants beat reading the values from configuration here. Configuration would widen the change into settings plumbing and invite behaviour drift, when the aim is only to name what already exists. I'll keep them as doubles so the `TimeSpan.FromSeconds` calls stay unchanged apart from the argument. I could derive the tardy threshold as a multiple of the interval, but that quietly encodes a policy decision nobody has made explicit. Three plain values keep the meaning literal.

Renames: `value` becomes `record`. The two `list` locals become `records` in the request handler and `deadServiceManagers` in the check loop, which also makes the deferred-removal `ForEach` read naturally. The node-name test becomes a straightforward `!=`. For strings that compares the same way as the negated `==`, so a null or empty node name is handled identically. The existing comments stay valid. The one mentioning the 600 second limit still matches the value of `DeadAfterSeconds`, though I should glance at whether it reads better referring to the constant by name.

Edge cases to keep in mind: both comparisons are strict greater-than. A peer silent for exactly the threshold is neither tardy nor dead yet, and I must not turn either into greater-or-equal while editing. The first heartbeat still goes out at `TimeSpan.Zero`. The removal still happens after enumeration, so the dictionary is never mutated mid-loop. Nothing else in the file should need touching beyond declaring the constants. I should probably search the project for other copies of these same numbers, since a matching literal elsewhere would be a reason to share the constants rather than duplicate them.

A test should pin the unchanged behaviour. A peer whose last heartbeat is just over 15 seconds old and not tardy produces one `ServiceManagerMissedHeartbeats`. A tardy peer just under 600 seconds produces nothing, while one just over produces `ServiceManagerPresumedDead` and disappears from the running-managers response. A tardy peer that broadcasts again yields `ServiceManagerHeartbeatsResumed`. The actor's own broadcast is never recorded as a peer, and the response always lists the local node as active, sorted by name.